On Mono, building a seal signature with an SM2 certificate (SM3withSM2) fails. Reading the certificate's signature algorithm throws, because Mono has no friendly name for that OID. GM seals cannot be signed on that runtime. The signing code should get the algorithm OID for any certificate, SM2 included, and write it into the signature structure exactly as before.

In both places where the signature ASN.1 is built, the code takes the algorithm OID from signCert.SignatureAlgorithm.Value and wraps it in a DerObjectIdentifier. On Mono, the X509Certificate2.SignatureAlgorithm getter tries to map the OID to a name, and it throws when the OID is SM3withSM2. So the failure happens before the code ever reads .Value. I only need the dotted OID string. BouncyCastle is already used here for DerOctetString, DerObjectIdentifier and Asn1Sequence. Parsing signCert.RawData with X509CertificateParser and reading SigAlgOid gives the same string without going through Mono's name lookup. I'd rather do that than keep a hard-coded OID table or catch the exception and guess, because the parser handles every algorithm the same way.

Both occurrences need the fix, because each one feeds DerObjectIdentifier in its own sequence. For RSA certificates the OID should come out identical to before. A test should check that an SM2 certificate yields its SM3withSM2 OID instead of throwing, and that an RSA certificate's OID is unchanged. Separately, the caller passes stampType into TokenReader.GetCertListFromSealData, and that value needs to use TokenReader's seal-kind names.